When the batch invoicing form loads and the CONTPAQi setup for the branch cannot be read, the invoice step still runs. It then reads a configuration that is null and cannot go on. A schedule should instead be left untouched, with no attempt counted, so that a later cycle can invoice it once the setup is available.

Right now `inicializar` catches any load failure, shows an alert and leaves `configuracion` null. `procesarProgramacion` then rebuilds the sale lines, fetches fiscal data and assigns `documento.idEmpresaContpaq` from `configuracion` with no check. The in-code comment already admits this line cannot run when the load failed. I put the guard right before that dereference: if `configuracion` is null, return. Returning there, before the audit entry and the SDK call, means nothing is recorded against the schedule.

A check could also go at the top of the method or in the caller loop. I keep it beside the use, where the comment already explains the risk. The outcome is the same either way: no work is persisted. I also update the doc comments on `inicializar` and `procesarProgramacion` so they describe the new behavior.

The test creates a remission in the current branch and registers a schedule for it. It then invokes the private `procesarProgramacion` through reflection on a fresh `frmBatch` whose `configuracion` is null. Finally it asserts that `intentos` is still 0, which pins down that the schedule waits for another cycle.